The fever mode button update has noise that hides what it does. The front-layer call passes "true && _inited", and the fill ratio casts both operands to float. Sibling view controllers repeat the double cast. I want these expressions simplified with identical behaviour so readers aren't misled.

In the update, updateFeverModeBtnFrontLayer receives "true && _inited". That always has the same value as _inited, so the literal adds nothing and only makes a reader wonder whether a real condition was once meant to be there. _targetValue is savedFeverModeSlot divided by slotToFeverMode, and both sides are cast to float. Casting the numerator alone already makes C# do float division. The second cast is redundant, whether slotToFeverMode is an int or already a float. I drop the literal and the denominator cast, and keep the numerator cast, because removing it would turn this into integer division. That would snap the fill to 0 or whole numbers and break the "above 1 past the threshold" behaviour the comment describes.

The same double-cast pattern appears in ExpViewController's exp ratio and in CrossPromotionViewController's page count, so I tidy those too. This doesn't change the divide-by-zero case. A zero slotToFeverMode or requireExp still gives infinity or NaN, not an exception, and I leave that alone. A test should check that the ratios stay fractional: 3 of 5 gives 0.6, and 7 icons over 6 buttons gives 2 pages.